When a command block is dropped onto an existing block in the flow editor and its parameter dialog is closed without pressing OK, the existing block is still partly overwritten. Its command name changes to the dropped type, and an "if" block loses its second branch, but the old parameters are kept. The result is a block of the new type carrying the old block's settings. Cancelling should leave the target block exactly as it was: same command, same parameters, same branch links. The highlighted background should still reset to white.

Right now the drop handler resolves comname with Get_ComName(Drag_No) and commits it at once. If the target was an "if" and the new command is not, it clears Next_No2 and then writes Command_Name. Only after that does it open the parameter dialog Fp, for Drag_No values other than 0, 1, 30 and 31. On OK it stores Fp.Para_Result and calls Zukei_Output. On cancel it skips the parameter update but leaves the name change and the cleared branch in place. The existing comment already says cancel leaves parameters and image unchanged, so the intent is clear. The bug is only in the order of operations.

I'll show the dialog before changing anything. A local para starts at "0,0,0,0,0,0", the default the no-dialog branch already used. If the dialog result is not OK, I dispose Fp and return early. Otherwise para takes Fp.Para_Result. After that the Next_No2 clearing, the Command_Name write, the Para write and Zukei_Output run as one step for both paths. Another option is to snapshot the old name and Next_No2 and restore them on cancel, but committing after the dialog is simpler and leaves no half-updated state. The early return skips the rest of the handler, which includes setting the PictureBox BackColor to white and the colour-select handling for Drag_No "2". The expected behaviour wants the highlight back to white on cancel. So before returning I still need to set (sender as PictureBox).BackColor back to white, and I should check whether anything else further down has to run in that case.

A test should drop a block with a dialog, such as the LED (2), onto an existing "sound" block and close the dialog without OK. It should then assert that Command_Name and Para are unchanged, the background is white, and clicking the block still opens that block's own editor.